When a product and unit of measure are picked and the form fills in the general price (one not tied to a warehouse or a contractor), the currency combo is not set to that price's currency. The price appears, but the currency does not. Picking the currency should also not depend on a contractor being selected. The currency should always match the price being shown, so that documents are not entered with a wrong or missing currency.

The price lookup for `textEdCena` reads from stoki, stoki_merni_ed, ceni and merni_edinici. It requires `c.magazini_fk is null` and `c.kontragenti_fk is null`, excludes `ceni_vid_fk` '1', and filters on the product reg_number and the unit initials. The currency query that follows should describe the same row, but it also joins kontragenti with `c.kontragenti_fk = d.pk` and filters on the contractor's reg_number. That join cannot match anything while `c.kontragenti_fk is null` is required, so `valuta` never gets a currency and the loop over `comboValuti.Items` selects nothing. The contractor filter also takes a substring of `comboKontragent.Text` using an index found in `comboKontragent.SelectedItem`. With no contractor selected, that probably throws, or it cuts the wrong text when the two strings differ.

The fix is to make the currency query use the same tables and conditions as the price query, plus the valuti join on `c.valuti_fk = v.pk`. I am dropping the kontragenti table and its filter instead of relaxing `kontragenti_fk is null`, because this branch handles the general price. Contractor-specific prices belong to the other lookups. If there is no matching price row, `valuta` stays empty and the currency combo is left unchanged, which is the same as before. A test should have a general price in a non-default currency and check that the combo selects that currency, both with and without a contractor selected. The other price branches may carry the same faulty join and still need checking.